The recorder stores a telemetry lap as soon as it starts, with no lap time until the lap ends. That half-recorded lap currently shows up as the newest entry in lap previews and "recent laps" lists, and it also counts toward the race engineer's lap count. Only finished laps should appear there. The full per-track, per-car listing should still show every stored lap, including the one being recorded.

GetRecentLaps filters by track name, car name and, unless includeInvalidLaps is set, IsInvalid. It orders by Timestamp descending and takes count. A lap that has just started has the newest timestamp, so it comes first and takes one of the limited slots, pushing out a real lap. GetLapCount in RaceEngineerRepository has the same three conditions, so it counts the unfinished lap too. The lap time itself already marks completion: until the lap ends, LapTimeMs is not set. So adding LapTimeMs > 0 to both queries is enough. It needs no new status column and no change to how the recorder writes laps. I also want to reword the summaries to say "finished" laps. GetTelemetryLaps with the string signature is documented the same way, and it probably goes through GetRecentLaps, but I should confirm that.

The id-based GetTelemetryLaps(trackId, carId) should keep returning everything, so I leave it unfiltered. In the repository test, I add a lap through AddTelemetryLap with a later timestamp than the others and no lap time. The preview and recent-laps assertions must stay exactly as they are, and the full listing must put that lap first. The race engineer count test gets the same kind of in-progress lap, and its counts of 1 and 2 must not change.